In the config loader's Load method, the local list that collects the shoot-to-percentage pairs is named `critical2Percent`. It sits right next to `critical2PercentList`, which holds the critical pairs. A comment has to explain that the name is misleading, and a reader can easily confuse the two lists or pass the wrong one on. The name should say that the list holds shoot mappings, so the comment is no longer needed. Loading behaviour must stay exactly the same.

Load walks the attribute mapping config by index. For each entry it turns `attrMappingConf.value[i]` into a scale through `ValueToScale`, then adds a pair to each of four lists, keyed by shoot, dodge, critical and tenacity. The first list is called `critical2Percent` but is filled from `attrMappingConf.shoot[i]`. Its only purpose is to be passed as the first of the four arrays in the big configuration call, ahead of the dodge, critical and tenacity arrays. The name contradicts what the list holds, and a comment was added to make up for it. That comment admits the problem and does nothing to prevent a mix-up with `critical2PercentList`.

The fix is a plain rename to `shoot2PercentList`. That matches the pattern of the other three lists, and the stale comment can go. I don't touch the order of arguments or the data: the shoot list stays first and `critical2PercentList` stays third, so the receiving method gets exactly what it got before. Changing the order or the list contents is another way to remove the confusion, but it would alter behaviour and reach into the receiver, and nothing suggests the current order is wrong. All three references to the variable are in this method: the declaration, the Add in the loop, and the `ToArray` call. They all change together.

No behaviour changes, so a test mainly needs to confirm that the first array passed along still comes from the shoot column and the third from the critical column. It should also check that each percentage still comes from `ValueToScale`, for example that 500 gives 0.05.